The hamburger menu chooses its orientation from the two landscape width settings, not from the actual screen size, so it can open in the wrong layout. Building the button tree also fails when a top-level group has no parent. The menu should follow the real screen and accept top-level groups.

Show() currently calls RefreshHamburgerBounds with mLayout.LandscapeLeftWidth and mLayout.LandscapeRightWidth as the width and height. Because of that, the orientation it picks depends only on how those two configured numbers compare, never on the screen. I want to pass the last allocated size, mLastWidth and mLastHeight, instead. Before the first size allocation these are probably still zero, so I only refresh when both are positive and skip the refresh otherwise. I'll check where those fields get set to confirm that a later size change also refreshes the bounds. A test should show the menu on a portrait size and then on a landscape size and check that it picks a different orientation each time.

In the tree-building loop, every new MenuButton gets added through mTreeButtons[parent], even when parent is null at the top level. A dictionary lookup with a null key throws. When parent is null, I'll add the button directly with this.AddView. For nested buttons I keep the existing AddButton call on the parent and the button_Clicked wiring. Top-level buttons then get no Clicked handler at this point, and I still need to check whether their clicks are handled somewhere else. A test should build paths of one level and several levels and confirm that no exception is thrown and each button ends up under the right container.